When a container is opened through LoadData, its items can show up twice in the list and grouped list, and an empty container can be fetched from the device twice. Each child should appear exactly once, and each load should make only one fetch request.

Right now LoadData adds every item in content.Child to AllChild and AllChildGroup itself, then assigns CurrentContent, then always runs content.FetchChild on a background task. The CurrentContent setter is meant to list the children and to fetch them when there are none yet. That overlaps with LoadData: listing twice duplicates entries, and an empty container gets fetched by the setter and then again here. I still need to check that the setter really behaves this way, and change it if it doesn't. The fix is to let the setter own the listing and skip the extra FetchChild when the setter already started one.

I record whether content.Child is empty before assigning CurrentContent, because a fetch started by the setter may fill Child, and checking after would give the wrong answer. A container that already has children still gets refreshed by LoadData. Tests should check two things. A preloaded container lists each child once. An empty container calls FetchChild exactly once.